The bulk metadata helpers still refer to the old vault API namespace, MFilesAPI, in their imports and in the explicit ObjVer return type of GetObjVer. The rest of the codebase is moving to the CyviRelAPI namespace. This file needs to follow so it compiles against the renamed API without changing behaviour.

The helper file imports MFilesAPI. GetObjVer is an extension on the common-model ObjVer and declares its return type with the fully qualified name MFilesAPI.ObjVer. The method body builds an ObjVerClass, found through the using directive. The vault API types now live under CyviRelAPI, and the other files are switching their imports and qualified names the same way. The ObjVer round-trip exists on both sides: CreateObjVer takes a CyviRelAPI.ObjVer, and GetObjVer hands one back. So these signatures have to agree, or callers passing one into the other break.

The fix is mechanical. I swap the using directive and the qualified return type. Full qualification stays, because the common model also defines an ObjVer and a bare name would be ambiguous. The unqualified ObjVerClass should resolve through the new using. There is no logic change here, so a test that converts an ObjVer and back, checking that type, id and version are kept, is what should pin this down. The doc comment still says "MfilesApi" and probably needs updating later.